The CAD reading and writing code is split between namespaces. The readers and writers sit under App.Cad.IO, and they import Cad.Base and Cad.Model.Tables, while everything else lives under QUAVIRA.Cad. This leaves the public API scattered across prefixes. All of it should sit under the one QUAVIRA root so callers need a single, predictable set of namespaces.

The binary reader here declares itself in App.Cad.IO. It pulls in Cad.Base and Cad.Model.Tables next to QUAVIRA.Cad.Drawing, QUAVIRA.Cad.Model and the rest. The DXF reader partials and the builders show the same mix, and some builders are already under QUAVIRA.Cad.IO.Builders while still importing App.Cad.IO. I could add aliases or keep compatibility shims, but that would keep the split alive. I'll rename outright instead: App.Cad.IO becomes QUAVIRA.Cad.IO, Cad.Base becomes QUAVIRA.Cad.Base, and Cad.Model.Tables and Cad.Model.DataStorage move under QUAVIRA.Cad.Model the same way.

Every partial of DxfReader and DxfWriter has to move together, or the partial class pieces will end up in different namespaces and stop combining. The declaring files for Base, Tables and DataStorage need their namespaces changed too, and I still need to check them. Any consumers outside this folder probably need their usings updated. Once every old using and namespace is gone, a clean build is the main check. A test that resolves the reader types by their new fully qualified names would pin the result down.